When I take a file off the UT upload list with the remove button before clicking FTP to UT, it should not be uploaded. Today the existing FTP test never checks this, so a removed package could still reach the server unnoticed.

The FTP test in FtpTests fills LB_files_upload_ut with packages, clicks BTN_ftp_to_UT, and checks that New.unr is uploaded and that Kept.utx keeps its server copy. It never exercises BTN_Remove_UT_file. So nothing confirms that removing an entry from the list also keeps it out of the upload. That could break if the upload reads from some backing collection instead of the listbox's current items, or if the remove handler only clears the visible row. I want the test to add a third package, Maps/Removed.unr, in the middle of the list, and select index 1. Then it clicks remove before the upload.

Using the middle index matters. It also shows that the right entry goes and that New.unr and Kept.utx on either side of it are still handled as before. The assertions should stay as they are, plus one more: Removed.unr must not exist in the uploaded folder. If the remove handler or the upload loop turns out not to honour removal, I probably have to fix that too.